In the startup frame replacement check, the comment describing what a masked frame needs sits inside the branch that handles unmasked frames. That misleads readers about which rule applies where. Place the comment with the branch it actually describes, and change no behaviour.

Right now, the block for `old.ClockBoxes == null` holds a comment saying a masked frame needs an active, fresh, unexpired proof. That branch covers the unmasked case. It rejects the replacement if the fresh frame has boxes, if the proof state is not NONE, or if either hash differs. The masked rules the comment lists are ProofActive on both frames, an ACTIVE proof, `ClinicalFresh(now)`, `now` before `Lease`, matching bounds, and equal boxes and content hashes against the proof. Those checks all live in the following `else if`.

I'll move the three comment lines out of the `if` block so they sit just above the `else if`, next to the condition they explain. A comment between the closing brace and `else if` is still valid C#, so the chain's logic does not change. The earlier comment about byte-identical content already explains the unmasked branch, so no new text is needed. This only touches comments, so no test has to change. Existing tests of both branches should pass as before.